The business layer no longer compiles against the updated shared libraries. LerParametro on a person now takes an integer parameter code rather than the parameter enum, and several other signatures have changed. The call sites need updating so the project builds again, without changing behaviour.

When a sale is started, this method saves it through DAO.Salvar. The save is skipped when a client is given with no conveniado and the client's NaoGerarMovimentacoesPDV parameter, trimmed and lower-cased, equals "s". The check calls cliente.LerParametro with the ParametrosPessoa member directly. LerParametro probably takes an int now, since another file makes the same adjustment for EnumParametrosAdicionaisCliente.Cliente_Tipo_Faturamento. I could add an overload that accepts the enum, but the other call sites are being updated to cast rather than to rely on a helper, so I'll cast with (int) here too for consistency. That keeps the value the same, as long as the enum's underlying numbers match the codes LerParametro expects. That mapping still needs a look.

The condition itself stays exactly as it is: Iniciada first, then the null client, the conveniado override, and the "s" comparison. A test should check that a started sale is not saved when the client's parameter is " S " and no conveniado is present. It should also check that the sale is saved when a conveniado is present, and saved when there is no client.